Shared helpers such as the XML path builder, the temp-table reader, the attribute bag and the value map expose members with meaningless one- or two-letter names like Q, F, b, Sv and l. That makes calling code such as the temp-table loader hard to read and review. Callers should read clearly through descriptive member names, with unchanged behaviour.

Today LoadTempTable turns off the XML declaration with builder.Q(false), reads rows with TempTables.F, lists each row's attribute names with row.Sv(), and writes each value through builder.b at the path "/childTable/Row[i]/name". Nothing fails. The problem is that none of these names says what the call does. I am renaming them to SetDeclaration, Rows, Names and Set, keeping the same arguments and semantics, so this loader reads as plain intent. Renaming only this file's call sites would not compile. The members have to be renamed where they are declared, and every caller updated with them.

Other callers use the same helpers. The aggregate writer and AddRequestFields call Sv() on AttributeBag, and ValueMap's l is overloaded as both a setter and a getter. It has to split into Set(key, value) and Get(key) according to how each call is used. A two-argument l becomes Set and a one-argument l becomes Get, and a wrong mapping would fail to compile rather than silently swap reads and writes. Other short names such as TextHelper.uE, ChildTables.h and p are left alone for now. A test should check that LoadTempTable produces the same XML before and after, including no declaration and the Row index paths.